Ident state flags are spelled through several different type names across the code base: IdentStateEnum here, and IdentBaseState, IdentStateFlags and Ident.IdentState elsewhere. Readers cannot tell whether these are the same flags. All callers should go through one consistent flags type, so that the state checks read alike and stay in sync.

In this statement class, two checks read the operand's IdentState through IdentStateEnum. The first decides whether a non-CALL operator, or a CALL whose target was renamed, is special-cased. It masks with ChangedName. The second marks a CALL on an IInterfaceAccess as special event handling when the MultiInstance bit is set. Other files do the same kind of test through IdentBaseState, IdentStateFlags and Ident.IdentState. I am consolidating on a single IdentStates type. Leaving aliases behind would keep the confusion alive, so I am pointing every caller at the one name.

The rename here is ChangedName to NameChanged, and MultiInstance keeps its name. The mask-and-compare logic stays exactly the same. I still need to confirm that IdentStates.NameChanged has the same bit value that ChangedName had, because a mismatch would silently change which CALLs count as special. The other files, including the IsExceeded, InProcess/InTryToResolve/Unresolved and Constructed* checks, need the same switch. Existing tests on special-event handling for renamed and multi-instance CALL targets should keep passing unchanged.